When a period has back-pay (Atrasos) records, the calculated Siltra contribution base comes out wrong. The base built from the regular payslips (Nominas), including the unpaid-leave adjustments, is thrown away and only the back-pay amount is returned. The result should be the payslip base plus the net back-pay base, so that periods with arrears report the correct combined figure.

Right now the calculator first builds `resultado` from the payslips. That includes subtracting `ImporteCotizadoBaseMinimaPermisoNoRetribuidoCP` when that branch applies. Then, if `Atrasos` is non-empty, it overwrites `resultado` with the back-pay figure. That figure is the summed `Base` of the `AportacionBCCEmpresa` contributions minus the `Importe` of `aportEmpreACtrSS2` and the `Base` of the `DeduccionBCCTrabajador` items. The comment above the block even says it assigns rather than adds. So whenever arrears exist, all the payslip work is discarded. That is the bug: arrears should top up the period's base, not replace it. The fix is to accumulate with `+=` and to update the comment so it says the back-pay base is added. I keep the back-pay expression as it is; only the combining step is wrong.

Edge cases follow from this. With no arrears, or an empty collection, nothing changes. With arrears, the payslip part now survives, along with any unpaid-leave deduction. A test should use both payslips and back-pay items and check that the result equals the payslip base plus the net back-pay base. A second test with null `Atrasos` should check that the result is unchanged. Other callers may have compensated for the overwrite, so they probably deserve a look.